The firmware manager no longer builds against the current device and configuration libraries. It still uses the old names for the level/pump-control device family and for the parameter binary file type. Several per-device lookups it already calls have no definitions: loading serial driver settings for an entry, and working out a device's family, id, DTM settings and firmware information. I want it to compile again and keep its current behaviour. Family detection, the type mapping, the reset-after-download decision and firmware downloads for plain pump drives, insourced pump drives and HMI devices should all work as before.

Today the type selection returns FirmwareManagerPumpControl when the family is DeviceFamily.PumpControl, or when the family is a pump drive with insourcing. The family detection falls back to DeviceFamily.PumpControl when the entry isn't a pump drive. The reset-after-download decision also tests PumpControl, and it then tests BinaryFileType.Binary. The related workstep builder now tests LevelControl where it used TopControl. So the library probably folds these control families into a single LevelControl member. I'll use LevelControl in all three places here, so that the mapping, the fallback and the reset rule stay consistent with each other.

For the file-type checks, the member that marks the file kind which triggers a reset is now Parameter. Both branches of that check use it, the one inside the nested condition and the outer else. That matters because reset behaviour on the device follows directly from it. Other enums are renamed in neighbouring code too (HMIType, ModuleType, NACKErrorCode, DeviceTypesId), but none of those appear in this file.

The second gap is the set of device-scoped helpers. GetFirmwareDownloadPacketSize already calls LoadSerialDriverSettings(entry), and other code needs a family, an insourcing flag, a device id, DTM settings and firmware information for a given IDevice2. I'll add them as thin wrappers. Family and insourcing come from the device table the device belongs to. They do not come from the device itself, because the existing table-level GetDeviceFamily and IsPumpDriveInsourcing overloads already hold that logic, and duplicating it per device would invite drift.

The device id is one place where the device matters. An IDeviceHmi4 carries its own DeviceId, which GetDeviceTableEntry may have set, so it wins over DeviceTable.GetDeviceId(). I write the serial driver settings return type with its full namespace. Another SerialDriverSettings type is probably visible here, so I switch the call site to var rather than depend on which one the short name resolves to.

For DTM settings, a plain pump drive (family PumpDrive and not insourcing) has none and uses pump drive settings, so the helper returns null for it. Everything else loads through ConfigurationManager.LoadDtmSettings with the device id, plus the HMI product id when the device is an IDeviceHmi, or an empty string otherwise. Firmware information has three cases. A plain pump drive gets a fresh PumpDriveLib DTMFirmware. An IDeviceHmi4 gets LoadFirmwareInformation with the version. Any other device takes FirmwareInformation from its DTM settings, cast to DtmSettingsNewDeviceType. All three then go through AssignFilenamesToFirmwareInformation. That last branch calls GetDtmSettings with only the device. I still need to check that a one-argument overload exists and that it doesn't return null for these devices, or the cast will fail at runtime. The same goes for the cast on mChannel.DtmSettings.FirmwareInformation in the workstep code.

Tests should cover the following. A non-pump-drive entry maps to LevelControl and to FirmwareManagerPumpControl. An insourced pump drive also maps to the pump-control manager, and a plain pump drive doesn't. The reset decision is true for LevelControl and for insourcing, and for the rest depends on the Parameter file type. The device id comes from the HMI entry when one is present, and from the table otherwise. DTM settings are null for a plain pump drive, and firmware information for it is the PumpDriveLib type, with both filenames set to the given path.